An OutlookBand built with only a text argument never sets up its title label, its sizing or its paint handling, so it appears broken compared with bands made through the full constructor. Separately, every band leaks a Graphics object at construction. Both should be fixed.

The single-argument OutlookBand constructor only assigns this.text and does nothing else. The other constructor, which probably takes text, a second string and two more arguments, is where the band is set up: lbltitle's height, alignment and Paint handler, plus the band's own Height and Width. A band created from text alone therefore skips all of that. Copying the setup into the short constructor would duplicate code, so I will chain it to the full constructor with an empty string and two nulls. I still need to check that the full constructor handles null for those arguments, for example a null image or child control. The existing this.text assignment then runs again afterward, which is harmless.

Inside that setup, lbltitle.CreateGraphics() returns a Graphics object that is thrown away without being disposed, so a GDI handle leaks for every band created. I will keep the call, since it probably exists to force creation of the label's handle, and dispose the result right away. A test should build a band with only text and check that its Height is 40 and that the title label is configured the same as with the full constructor.